Typing a key into the futures search box and submitting it does nothing today: the roots view's search entry point is empty, so no search runs. Submitting a non-blank key should search the futures roots using the selected feed, market and region filters, and the hits should replace the root list.

ProcessSearch(string key) has an empty body, so the search box calls into nothing. The symbols view has the same kind of method, and I am filling that in alongside this one. I want the roots version to follow the same shape so the two views behave alike. Blank or whitespace keys return early. The key is stored in prevSearchkey before anything else. If the view is not in key-search mode, I only set IsSearchByKey to true and return. The change handler, HandleSearchByChange, is supposed to run the search then, and it probably reads prevSearchkey. I still need to confirm that, so the search is neither skipped nor sent twice.

When the view is already in key mode, I set SearchKeyword and IsLoadingRoots. Then I queue a SearchRoot on QueryQueue under MP_CURVE_SEARCH instead of querying inline. Tests should check three things: a blank key changes nothing, switching mode causes exactly one search, and the loading flag gets set.